The social/friend UI subscribes to the global event system for UI clicks, UI-update callbacks, system-message choice results and device input. It never unsubscribes. After the UI is destroyed, its handlers stay registered and can still fire on a dead object. This causes errors, stale behaviour and leaked references every time the social screen is opened and closed. The UI should stop receiving these events once it is destroyed. Other pages that use the event manager the same way need the same cleanup.

Right now SocialUIMgr.RegisterEvent calls Singleton<EventSystemMgr>.instance().RegisterEvent four times, for DoOnclick, ChkDoOnclick, ReceiveChoice and ScreenTouch, and throws away whatever RegisterEvent returns. OnDestroy only nulls out UI fields such as FriendMainPage and FriendUI. It does nothing about the event subscriptions. Because the manager is a singleton and outlives the MonoBehaviour, those callbacks keep pointing at a destroyed component. Each time the scene or page is reloaded, one more live handler is probably added.

The event manager has CancelEvent, which takes the integer that RegisterEvent returns. I'll store each returned id in its own private int field and cancel all four in OnDestroy. I'll do this before the other fields are nulled, so no handler runs against half-torn-down state. I prefer id-based cancellation over unregistering by event name, because several pages, including CompositePage, ItemDescUI and RotateAnimation, listen to the same Const.Event_Open_SystemMsg_Choice_Res. Cancelling by name could drop their handlers too. The fields default to 0. If RegisterEvent was never called, OnDestroy will cancel id 0. I still need to check that CancelEvent ignores unknown or zero ids, and that 0 can never be a real id. Calling RegisterEvent twice would overwrite the ids and leak the first set. That's worth keeping in mind, but I won't change it here.

The same pattern goes into the other pages that register in Start, Awake or RegisterEvent, such as CompositePage, ItemDescUI, EqStrength and RotateAnimation. A test should open and destroy the social UI, then raise each of the four events. It should check that no SocialUIMgr handler runs and that handlers registered by other components still do.